The zone division command throws a null reference exception when its filter id points to a deleted element, or to one that is neither a parameter filter nor a schedule. It should stop quietly instead. The report's processing time also drops whole minutes on longer runs, so its figure is wrong.

Right now the code comments say fec must not be null past the point where it is counted. That only holds when the filter element is a parameter filter or a schedule. If the stored filter id points at a deleted element or at some other kind of element, fec stays null and fec.Count() throws. I'll add an early return on null just before the count, so the run ends without a report rather than throwing. I chose a plain return over throwing into the catch block because the comment I'm writing says the run ends without a report. I will check that nothing before this point has already changed state that would need cleaning up.

The timing line uses Elapsed.Seconds, which is only the seconds component. A run of 1 minute 5 seconds reports "5 seconds". Casting TotalSeconds to int gives the whole count. Tests should cover a deleted filter id, a filter id of an unsupported element type, and a run longer than a minute.